The discount digit type is spelled differently across the sale bill validators. This file uses a Chinese member name, and other modules use DisCountDigit or DiscountDigit. Price and total digits have the same mix of names. The digit-type names should be one consistent English set, so that discount formatting reads and behaves the same in every module.

In the sale-back bill validation, rows that report a discount below the allowed minimum format both MinDiscount and Discount through FormaDigit, passing the Chinese-named DigitType member for discount. Sibling validators in the combination and sale order bills reach the same setting under DisCountDigit and DiscountDigit. Price and total rounding elsewhere use price, UnitPriceDecimals and TotalFDigit. The DigitType enum is being moved to a single English naming scheme of Discount, Price and Total. Once the old member goes away, this call site has to follow or it stops compiling.

I keep the extension-method form, discount.FormaDigit(...), and change only the enum argument. The other discount validators call DigitConfigSetting.FormaDigit directly, and rewriting that form here would be churn the rename does not need. I should still check that Discount keeps the same precision setting the old member pointed to. A test should confirm that the MinDiscount and Discount columns come out with the same number of decimals as before.